After launch, the boot screen's loading text stays drawn over the main menu, which covers the menu. Also, choosing Continue on a saved game does not reliably open the room as a fresh start. Both should behave like a clean entry into the menu and the room.

When the main menu starts, it loads the prefs and checks for a saved game. It does nothing about the persistent ARMLicenseListener object that loaded the scene, and that object keeps drawing its loading label over the menu. A launch test that reaches the story menu should find no MENU_LOADING label. I will look that object up by name in Start and tell it to stop drawing the message. The null check covers scenes started directly, where the listener does not exist, such as tests that begin at a room. The listener class probably needs a small public method that hides the message. Destroying the object instead would be too blunt, since it may still be needed.

onContinueClicked calls GameState.LoadSavedGame and then picks the level and room. It leaves GameState.LastEvent at whatever was last set, possibly something restored from the save. The room then probably reacts as if that earlier event had just happened. Setting LastEvent to GameEvent.ROOM_START right after the load makes Continue enter the room like any new room. A test should continue from saved progress and confirm the room plays its normal start.